The Shelly connector class keeps the URL for its current HTTP request in a private field named `HTTP_Req`. That name looks like a constant or a type and doesn't follow how the class names its other private fields, such as `_ip`, `_port` and `_communicationLogin`. It also doesn't say that the field holds a URL. Please give the field a clear name that follows the class's private-field convention and update every place that uses it. The purpose is readability and consistency. Request behaviour, endpoints, authentication and logging should stay exactly as they are now.

The class holds one private string field, `HTTP_Req`, set to null at declaration. Its doc comment says it holds the last URL built by whichever method ran most recently. Each method rebuilds it before use, so it carries no state between calls. Every request path follows the same pattern: assign an interpolated URL built from `_ip` and `_port`, then use it once. ConnectEthernet and GetAuthParameters both probe `/relay/0` and pass the URL to `HttpClient.GetAsync`. The reboot path builds `/reboot`. OpenRelay builds `/relay/{relayIndex}?turn=...` with an optional timer. The toggle path builds `/relay/{doorNumber}?toggle=true`. Two settings readers build `/settings`, and the reachability check uses the bare root URL. The reboot path and the last four of these pass the field to `WebRequest.Create`.

Nothing is broken. The problem is naming. `HTTP_Req` is upper case with an underscore, which in C# usually suggests a constant. It also says "request" when the value is a URL string, not a request object. Everywhere nearby, private fields use a leading underscore and camelCase. I'll rename the field to `_requestUrl`. That matches the existing convention and states what the value is.

The code suggests another option: since no method relies on a value left by an earlier call, each method could use a local variable and the field could be removed. That is a bigger change than asked for, and I can't be sure nothing else in the project reads the field, for example through reflection or a derived class. The field is private, so a subclass can't reach it, but I'd still have to look. A straight rename keeps the structure, the doc comment and every call site's behaviour the same, and leaves any move to locals for a separate decision. I'm also leaving the Portuguese inline comments and the log strings unchanged. Translating or editing them isn't part of this task.

Edge cases are few because this is a rename. The one to watch is OpenRelay. Its comment says the path and query must match the uri used in the digest hash and header character for character. I need to keep the interpolation exactly as it is, including the `&timer=` piece that is empty when `manualOpen` is true, and change only the identifier on the left. Any accidental edit to the string could break digest authentication. The same care applies to the port interpolation in the other URLs.

Beyond the declaration and the eight assignments, every read has to change: the three `GetAsync` calls and the five `WebRequest.Create` calls. I'll search the project for `HTTP_Req` afterwards in case it appears in another file. Since the field is private, any remaining use outside this class would already fail to compile, so the compiler will confirm the rename is complete. The doc comment above the field still describes it correctly and needs no change.

Tests should pin down that every path still requests the same URL. With an HTTP stub or a recording handler, I'd assert the exact URL for the `/relay/0` probe and for OpenRelay with and without the timer. I'd also check `/reboot`, the toggle URL, `/settings` and the root URL. For OpenRelay I'd also check that the uri in the Authorization header still matches the request path and query.